The upload parser for SmartRent actions misses parts it should accept. Many clients send a Content-Type header after the Content-Disposition line. When they do, the action part or the file parts are not found, and the upload fails or loses files. Non-ASCII text is also garbled: accented characters in the action's JSON, or in a file name given as filename*=utf-8'', come out as mojibake. Both kinds of part should be read whatever headers follow the name line. The JSON and the file names should come through as real UTF-8 text, and file bytes must stay exactly as sent.

The parser reads the whole body as ISO-8859-1 so every byte maps to one char and back, which keeps binary file content intact. It then finds the action part with a lookaround that requires "SmartRentActionContent" to be followed immediately by "\r\n\r\n". It finds file parts with a lazy match after filename*=utf-8'' that must run up to "\r\n\r\n". The content start is then computed as match end plus four. This only works when the name line is the last header line. If a Content-Type line follows, the action lookahead never matches. The filename match cannot cross the line break either, because '.' does not match '\n', so the part is silently skipped.

I will loosen both patterns to stop at the end of the name line ("\r\n"). I won't compute the content start from the match position. Instead I will search the section for the first "\r\n\r\n" at or after the match index and start just past it. That handles any number of extra header lines without parsing them. The action detection and the "last action part wins" behaviour stay as they are. A trailing "\r\n" is still dropped before the boundary.

For the text, I won't switch the whole parse to UTF-8, because that would corrupt binary file bytes. Only the pieces that are text get fixed. I take the ISO-8859-1 string back to its original bytes with encoding.GetBytes and decode those bytes as UTF-8. I do this for the JSON passed to JsonConvert and for the trimmed file name. File content keeps the byte-exact path. One edge case needs a look: if a section has no blank line after the name, IndexOf returns -1. The start index then becomes 3, not a clean failure. Also, names written in real RFC 5987 percent-encoding would still arrive percent-encoded, which is probably acceptable for now.

Tests should pin down four cases. First, an action part and file parts that each carry a Content-Type header after the disposition line are still parsed. Second, a JSON field and a file name containing non-ASCII characters come back as the intended UTF-8 strings. Third, a binary file with CRLF and high bytes is written byte for byte. Fourth, the existing bodies without extra headers still parse as before.